The GUI loads a scene and lists its objects, but it shows no picture of it. After loading, the window should show the rendered scene, with lights, shadows and reflections, so users can see what the scene file describes and not just read a list of names.

RaytracerColor today only holds r, g, b and offers scaling by a double. A renderer with Phong shading and reflections has to add the light contributions and tint reflected light by material colours. It also has to turn the result into pixels that a Bitmap accepts. So I am adding a + operator and a component-wise * operator between two colours, an IsBlack check so the renderer can skip work when a factor is zero, and ToColor to produce a System.Drawing.Color. I keep the operators on the colour type itself and do not write per-channel arithmetic inside the renderer, so the shading code stays readable.

The edge case is overflow. Summing ambient, diffuse, specular and reflected light easily goes above 1 or below 0, and Color.FromArgb throws outside 0..255. So each channel is clamped to 0..1 and then rounded after scaling by 255, which needs System for Math. A test should check that a black background maps to Color.Black, and that an ambient-only pixel equals AmbientColor.ToColor exactly.